When an entry is saved and no batch row exists yet, writing the new batchinfo record fails. The insert supplies more values than there are columns, so the database rejects it. The batch record with purchase rate, stock rate, MRP and retail rate then never gets stored, and later stock and pricing lookups for that product lack their batch data. The save needs to store that row correctly.

Inside the flag25 branch, the code builds an insert into batchinfo. The column list has eight names: sysprd, brnid, acyear, batchno, prate, stkrate, mrp and retrate. The VALUES clause has nine entries, because it ends with an extra @size. The server rejects a statement whose value count differs from its column count, so ExecuteNonQuery throws and the batch row is never written. The @size parameter is filled from this.Size.ToString(). On a form, that is probably the window's dimensions, not a product size, so it has no meaningful column to go into anyway.

One option is to add a size column to the column list. I'm not doing that. It would need a schema change, and it would store the form's pixel size. The right fix is to drop @size from both the VALUES clause and the parameter list, so the placeholders match the eight columns again. The other parameters stay as they are. A test should go through the path where flag25 is true, then check that the insert succeeds and that the new batchinfo row holds an empty batchno and the expected rate values.